The MelravanID window's view model no longer builds against the current engine wrapper. It reads and writes the stored MelravanID username and password through the preferences object, but the way it reaches the preferences container does not match what `Engine.Instance.GetPreferences()` now returns. The window should again save credentials when the user confirms, and prefill the stored username and test the stored password on open, using the updated API.

Right now the view model calls `Engine.Instance.GetPreferences().Data` and casts that member to `WCPreferencesContainer` before touching `Data.mMelravanID_Username` and `Data.mMelravanID_Password`. The wrapper has been reworked, and the same round of edits renames things elsewhere (the batch enums become `ePerspective`, `kRunning`, `kNewElement`, the diffuse flag becomes `mDiffuseColorState`). In that API, `GetPreferences()` evidently hands back the container itself, so the extra `.Data` hop is wrong. The fix is to cast `GetPreferences()` directly to `WCPreferencesContainer` and keep reaching the fields through its `Data`. I'm not adding a local variable or changing the flow. The OK path still sets `ESAlertOk`, encodes and stores the password, applies preferences, then does the same for the username, applying twice as the existing comment describes.

One edge case: `as` gives null if the returned object is ever not a `WCPreferencesContainer`, and the code would then throw on `.Data`. That behaviour is unchanged, but it is worth confirming the return type in the wrapper. Other callers of `GetPreferences().Data` probably need the same edit and still need a look. A test should check that confirming the dialog stores the encoded username and password, and that opening the window decodes them back into `TextBoxUsername` and the password used for the connection test.